The pin-usage enum has been renamed: QFID_TX, QFID_RX and QFID_EN became RFID_TX, RFID_RX and RFIDEnable, and IR, GPIO, touch and ADC members were renamed too. Commands that still use the old names no longer build. This QFID command needs updating so the project compiles again.

Right now this command builds its view model with the TX, RX and EN pins. It gets them by calling CurrentProject.IoPinManager.GetPins with IOPinUsedType.QFID_TX, QFID_RX and QFID_EN and taking FirstOrDefault. The enum now calls these RFID_TX, RFID_RX and RFIDEnable, so the old references no longer resolve. The fix is a straight rename with the same meaning. I'm not adding aliases or compatibility members to the enum. That would keep two names for one usage, and every other command is moving to the new names anyway.

QFID_Slow is still used for the Slow pin here, and another QFID command still uses QFID_DE. I'll leave both alone unless the build says otherwise. The same rename is needed in the sibling QFID commands, in the pin-initialisation code that calls GetPinsByCapability, and in the IR, GPIO, TouchKey, ADC and LPR call sites. The best check is that everything compiles, plus one test that a pin assigned as RFID_RX is still what this command picks up as RX.